When a composite line has more columns than the compact limit, its summary text lands on the wrong node. The "More" button can also throw, or open an empty popup, depending on what Tag holds. Both should use the line's own parameter node.

When mColumns exceeds PSParameterSet.cCompositeMaxColsCompact, the layout code gives up on child editors and calls SetNodeAlternative with nd. That variable is probably a child node left over from the counting pass, not the composite node passed in as iNode. So the alternative texts get attached to the wrong node. I'll pass iNode instead, which is what the extended host has to do in its matching branch too. A test should check that a line over the limit stores its alt text on the composite node itself.

btnMore_Click casts Me.Tag to WADcParameterInstance. The comment already warns that any other Tag value makes that cast throw, and Nothing leaves the popup with no node. mPSParameter probably holds the node this control was set up with, so I'll pass it to dlg.SetNode and stop depending on Tag. It still needs a look whether mPSParameter is always set before the button can be clicked.